Queries and their sort keys have no readable text form today. When a query is logged, shown in a trace or compared in a test, there is no way to see what it asks for: the result object type, the filter expression, and the sort order. I want a clear single-line rendering of a whole query, in a SELECT … WHERE … ORDER BY style, with tags named from the data dictionary where possible. I also want a short rendering of a single sort key, so that query behaviour can be diagnosed and checked.

This utility class already turns data-access objects into text; the method just above it builds a bracketed list with a StringBuilder. Nothing comparable exists for the new query interfaces. IDataQuery carries ObjectType, an IDataQueryExpression and an untyped IList of IDataSortAttribute entries. Each IDataSortAttribute has a uint Tag and an int SortOrder, where 0 means ascending and anything else means descending. I mean to add two static helpers here, so that callers do not each invent their own format. I also need using directives for the Query and InformationModels namespaces, because IDataDictionary is used for tag naming.

The whole-query form starts with "SELECT " and the object type, then " WHERE " and the expression's own ToString. I write "null" for a missing type or expression rather than throwing, because a diagnostic string must not fail on a half-built query. The SortAttributes list may be null, as the interface says, or empty. In both cases I leave out the ORDER BY clause entirely. Otherwise I join the keys with ", " and follow each one with ASC when SortOrder is exactly 0 and DESC otherwise, so negative values also count as descending. Sort tags are named through DAIDictionaryUtil.GetTagName with the dictionary. Whether that helper copes with a null dictionary still needs a look. The single-key form takes no dictionary and uses plain Tag.ToString, which keeps it cheap. Each list entry is cast to IDataSortAttribute, so a foreign object in the list will throw; I accept that.

Tests should pin down the exact text for these cases: a null type and a null expression, a null and an empty sort list (no ORDER BY), two sort keys (comma separation), and SortOrder values of 0, 1 and -1 (ASC, DESC, DESC).